Our storage tests never involve a VIM. Nothing checks what inputs a new VIM comes with, and nothing checks that a plant whose machine has VIM inputs attached still saves locally and reloads unchanged.

We want two things covered. First, a new VIM should come with exactly a vibration input and a speed input, in that order. The speed input should be flagged as the tacho and should carry an RPM primary measurement. Second, the local save and reload test should include a plant whose machine has VIM inputs attached, and the round trip should still show no messages to the user.

The local save test builds a plant with `MonitoredPlant("locplant")` and checks that its description includes the adapted rotational-speed measurement. It saves the plant with `SavePlantLocally`, then reloads it and compares descriptions. It also expects nothing to be shown to the user. No VIM or channel is ever part of the plant. Channels moved from a VIM onto a machine therefore never go through serialization in any test, and a regression there would go unnoticed. I'll extend that test rather than write a separate one, because the real risk is the combination of channels moved onto a machine with the existing save, reload and message checks. Before `Describe` runs, I create a resource group with `CLCreateResourceGroupCommand`, then a VIM in it with `CLCreateVimCommand`. Then I move each of the VIM's `CLChannel` children onto the plant's machine with `CLMoveElementCommand`.

The channel list has to be copied with `ToArray()` before the loop, because each move probably changes the VIM's `ElementList` while I am iterating over it. Finding the machine with `Single()` assumes `MonitoredPlant` creates exactly one `CLMachine`. If that ever changes, the test fails loudly, which is what I want. The two `true` arguments to the move command match how it is used elsewhere, but their exact meaning is unclear to me and worth a look. `EChannelFlags` and `EPrimaryMeasurementType` probably come from the XmlTransmitter namespace, so that using directive is needed.

The VIM shape gets its own test, so that a failure points straight at VIM creation rather than at storage. It should pin down the order of the channels and which one is the tacho: flags `false` then `true` for `TachoTask`. It should also check that the second input has exactly one `CLPrimaryMeasurement`, of type `RPM`. I use a distinct plant name, "vimplant", so this test doesn't collide with the others that share the fixture.